SkillBtn.SetPannel takes two ints named num1 and numt, which say nothing about what they mean. Callers and readers have to guess which one picks the panel's design and which one picks what it gives. Rename them so their roles are clear, with no change in behaviour.

SetPannel draws two atlas cells. Pannel1 uses the first argument directly. Pannel2 uses the second argument, and when that value is 5 or more it first shifts by 9 to skip cells in the atlas. Both calls go through TexSet with 32, 32, 30 and right_turn true. The names num1 and numt hide this: the first picks the panel's design, the second what it gives. I'm renaming them to design and give. Only the parameter names change; the offset logic and the comment stay as they are.

Parameter names are local in C#, so positional callers such as SetPannel(0, 0) are unaffected. I should still check for any named-argument calls elsewhere, which would break. This is part of a broader naming cleanup that also touches SE, UI, PointBase, MenuBase and Girl. No new test is needed. If I add one, it should check that give values 4 and 5 still map to cells 4 and 14.